Some local names in ToolCheckModule are misleading and make the hit-detection code harder to read. The variable in the peak-picking routine is called as if it held a yes/no "is negative" flag, but it holds a sign of -1, 0 or +1 that scales the returned peak. The array of sampling tasks awaited during setup is named as if it were a list. A single-use temporary also wraps the subscriptions before they are stored. Please tidy these names so the code says what it does. Behaviour, log output and results must stay exactly the same.

In the peak routine, `firstOccurrenceIsNegative` starts at 0d. The loop sets it to `inputArray[i] / Math.Abs(inputArray[i])` for the first sample whose magnitude exceeds `TriggerLevel`, then breaks. So it is -1 or +1, or stays 0 if no sample exceeds the level. It then multiplies the maximum absolute value. A reader who trusts the name would expect a boolean and could misread the zero case or the multiplication. `firstOccurrenceSign` describes the value correctly. I keep the `== 0` guard and the `break`, even though the guard is redundant after a break, because changing control flow is out of scope. The debug message text "Found first above threshold: {0}" stays as it is, and only the argument's name changes.

In setup, `toList` holds two `Task`s. Each comes from taking `TotalSampleTime.TotalSeconds * SampleRate` samples of the X or Y source and calling `ToList().ToTask()`. The name echoes the Rx operator rather than what the variable is, so `sampleTasks` is clearer. `Task.WhenAll` and everything downstream, the DC levels and the standard deviations, are unchanged. Later, `composite` is assigned once and then copied into `accelerometerSubscription`. Assigning the `new CompositeDisposable(subscriptions)` directly removes the temporary. `subscriptions.Reverse()` still runs first, so disposal order is the same.

All of these are local to their methods, so nothing else in the project should need to change, though a quick search for the old names is worth doing. I choose renames over restructuring, such as replacing the loop with a LINQ `First` or `Math.Sign`, because `Math.Sign` returns an int and would subtly change the expression. A purely cosmetic change keeps review trivial. If tests exist, they should pin down that the peak function returns a signed maximum: negative when the first over-threshold sample is negative, positive when it is positive, and 0 when no sample exceeds `TriggerLevel`. They should also check that setup still reaches `ToolCheckHitStatus.Ready`.